The golden egg draw test does not run against the save exactly as written. The save wrapper used in that test probably alters its date fields, so the result may depend on the current date. The test should use the literal save, including its fixed `DL0ActivityTime` of 2000-01-01, so it is deterministic.

`GoldenEggDrawGrantsOnePrizeThenWaitsForTheNext` builds its `GameRun` from a save passed through `Today(...)`. The save already sets `DL0ActivityTime` to 2000-01-01, with `EggActivityDone` listing 1 to 5 and `Egg_updateNextTime` at 6. I expect `Today` rewrites or adds date fields so the save looks current. If so, the game no longer sees the activity time the test names, and the egg state may be reset or read differently depending on when the test runs. That would undermine the checks for the free-draw tip before the draw and the next-time tip after it. I should still confirm exactly what `Today` does.

The fix is to pass the JSON string straight to `GameRun`, so the fixed old date is what the game sees. I will not remove or change the `Today` helper, because other tests probably rely on it. The test should confirm that `DLGoldenEggsPanel` shows the EggFreeTime tip first. After clicking Sure, closing the panel and waiting 0.2, it should show the EggNextTime tip.